The recording library doesn't build cleanly right now. Several signal classes don't implement the shorter GetFrame overloads, which take a signal index plus either one frame index or a start and end frame. Some files also still reference namespaces the project no longer uses. This file should compile against the current recording interface again.

This signal class already overrides the long GetFrame<T> overload, the one taking a frame range, DisplayFormat and ZAxisQuantity. Its body just throws "The method or operation is not implemented." The base type probably declares the two shorter overloads as abstract, so a class that only overrides the long one no longer compiles. It also has a `using PlatformWrapEx` that looks like a dangling dependency, and I'm dropping it the way sibling files drop theirs.

Other recording classes fill these overloads in different ways. Some return GetDataFromHeader, and another returns null. This format has no frame reading at all, so inventing data would be wrong. The honest match is to give both new overloads the same message-bearing exception as the existing long overload, which keeps callers' experience consistent. A test here mainly needs the project to build. A call to either short overload should raise that same exception.